Closing the in-game menu looks different from level to level. In one level the panel leaves by sliding down, and other levels use left, "to left" or centre transitions. This happens when resuming, choosing slow motion, the time machine or the cheat power-up, and closing the goal display. Players see a different exit animation depending on which level they are in, and it also jars against the rest of the menu flow. I want every in-game menu in every level to close with the same standard forward transition, whatever the sound setting, so the game feels consistent.

In Controlingamemenu58, each handler that closes the in-game menu calls panel.Dismiss with UIPanelManager.MENU_DIRECTION.Down and then hides ingamemenubackground. This covers the resume path, slow motion, the time machine, the cheat and the goal-display close. Every handler is written twice, once under gamesoundmanager.soundon and once under its negation. The only difference is whether the click plays. After the dismiss, each branch sets its own state. Resume and cheat set Time.timeScale to 5, slow motion sets 1 and the time machine sets 1E-05. The goal close sets flags such as displaythegoal and rockon.

The inconsistency is not a logic fault. Each level's controller hard-codes its own direction. The sibling controllers pass TO_LEFT, CENTER and LEFT for the same actions, and this one passes Down. As a result, the same player action animates differently depending on the level. The fix is to make every one of these dismissals pass MENU_DIRECTION.Forwards, the same value the other controllers are being moved to.

I will only change the argument at each call site. I considered two other approaches. One is a serialized direction field per controller, so the value could be set in the inspector. That would keep the door open to the same per-level drift, and each scene would need editing. The other is a shared helper, or collapsing the duplicated soundon and !soundon branches into one path that plays the click conditionally. That would tidy the code, but it moves ordering around: in the goal-close handler the click plays before the dismiss, and in the others it plays after. It also enlarges a change whose only purpose is the animation. Because of that duplication, I have to change both branches of every handler. If I miss one, the animation would depend on whether sound is on, which is exactly the kind of inconsistency I am removing.

The direction choice should not affect the time-scale work around it. The dismiss is issued before Time.timeScale is set in these handlers. However, I still need to check how UIPanelManager drives its transitions. If the Forwards transition runs on scaled time, it might behave differently from Down right after the near-zero 1E-05 scale the time machine sets. I also want to confirm that Forwards on a dismiss picks a sensible transition for this panel's setup, and does not simply reuse whatever the panel was brought in with.

Beyond this file, every level controller needs the same treatment. The other controllers already change from TO_LEFT, CENTER and LEFT, and more level files probably do too. A project-wide search for MENU_DIRECTION inside Dismiss calls should turn up nothing except Forwards once I am done. The calls that bring the panel in may also deserve a look, so that entry and exit transitions match. I will leave those alone unless they clearly clash.

A test should cover each handler in both the sound-on and sound-off branches and check that Dismiss receives Forwards. It should also check that the surrounding behaviour is unchanged: the time-scale values of 5, 1 and 1E-05, the Destroythings58 flags like ispressed and destroyable, timing and cheating, and the displaythegoal and rockon flags on goal close. A simple source check that no Down, LEFT, TO_LEFT or CENTER remains in in-game menu dismissals would catch any level that gets missed.